When the player enters the trigger on the `yeni` component, the `dusakabin` object is supposed to ease toward a position derived from its `target`. Today it does not reliably end up there. After a few seconds it should sit at the target offset, and a regression test should guard this.

The scenario that should work is this. `yeni` has its references wired: `dusakabin`, the quad and cube objects, `target`, and two sounds. The target sits at (20, 0, 0). Once the player enters the trigger, `dusakabin` should settle at the target plus an offset, which for this setup comes to (20, 5, -10). The easing in `yeni` probably either doesn't start on enter, drifts past the target, or never converges. I still need to look at how it computes the destination and the step each frame. I'll fix the update so it interpolates toward target position plus offset and clamps or converges rather than overshooting.

The test sets up a fresh scene and runs briefly before the enter so Start has already executed. It then simulates three seconds and checks that `dusakabin` is within 0.01 of (20, 5, -10). Using a tolerance instead of exact equality allows for asymptotic easing. The three-second window pins down that convergence happens in a reasonable time. The sounds use placeholder clips so audio calls don't fail.